The OobeSetup view models carry dead weight: unused `using` directives, private methods nothing calls, and an unused `SaveTimeStamps` property on a setup class. This clutter makes the code harder to read and to change. Remove it without altering setup behavior, and keep the beacon-search calls compiling against the current `SetupUtils` signatures.

In this file the `IXVEVO.Jarvis.SwaggerSvcs.Abstractions` import probably serves nothing now. `SaveTimeStamps` is a public list of key/value pairs whose comment says end-of-flow timestamps get drained into the tracker context when it is sent. I need to search the project for readers and writers of that property before removing it, because it is public and another class or a test may still set it. If nothing touches it, the property and its comment only mislead. Dropping it is better than keeping it "for later," since the comment describes a flow that probably no longer runs. Sibling files get the same treatment: stale imports, and `ConnectToPrinter` and `GetNetworkProfilesFromPrinter`, which look uncalled.

One behavioral point needs care. The beacon searches pass `includeSeahawk: includeSmb`, and that named argument has to become `smbOnly: includeSmb` to match the current `FindBeaconingPrinters` and `FindBeaconingBlePrinters` parameters. A build proves the cleanup compiles. Existing discovery tests should still pass, and it is worth checking that the SMB flag still reaches both searches.